When a job-run event is opened in the EJM details view, the details are cleared and the Job Run Details tab comes up, but the step matching the selected event is not highlighted once the step data arrives. The matching entry should end up selected after the new data loads, so users land on the step they picked.

In ShowDetails, the branch that calls Clear, sets tabDetails to index 1 and tabControl to index 0 also calls SetSelected(selectedItem.EventName) straight away. At that moment the grids have just been emptied, and per the comments they are long-lived collections refilled in place when responses arrive. So the selection is probably attempted against an empty grid and finds nothing, and no later code re-applies it. Selecting a row at click time can't work for this branch. The fix is to defer it: remember the event name in a field and call SetSelected from the item-loading handler after the parse loop, just before ItemsLoaded is raised.

I reset the field at the top of every ShowDetails call. That way a PACESTEP click, or any other type that skips Clear, doesn't reuse a name from an earlier click. If the parse throws, the selection simply isn't applied, which matches how ItemsLoaded behaves on a parse error. The field isn't cleared after use, so later loads before the next ShowDetails would re-select the same name; I should check that is harmless. A test should load items after such a ShowDetails and confirm that the row with the matching EventName is selected. It should also confirm that a subsequent PACESTEP call selects nothing stale.